The Oracle DENSE_RANK analytic function class has fallen out of step with its base class and with the sibling RANK function. It still uses member names the base no longer has. Reading WithinGroup sets up an OVER clause instead of a WITHIN GROUP clause. The value list of the hypothetical form, as in DENSE_RANK(500) WITHIN GROUP (ORDER BY …), is not accepted as a component. Please bring DENSE_RANK in line with RANK, so that both the OVER form and the WITHIN GROUP form build correct SQL with their parameters in the right order.

The DENSE_RANK class is written against members that are no longer what the shared analytic base offers. It reads _valuesComponent, _byExpressionsComponent, _compiledComponents, _preParameters, _parameterCommand, FunctionName, FunctionAlias and _parameters, and it calls DataFactories.CreateParameterName. The base now holds the value list in _parameter, the OVER clause in _overComponent, the alias in _returnComponent and _returnCommand, the argument SQL in _orderComponent, the name in _name and the raw values in _param. Output goes into _valueList and _parameters. The sibling RANK class is to use these names as well, so the quickest reliable reference is to make DENSE_RANK follow RANK rather than invent a third arrangement.

There are functional faults too. The WithinGroup getter calls CreateOverComponent when the group is null, so the first access builds an OVER clause and the WITHIN GROUP form never gets its own component. I will construct an OracleWithinGroup with the function's tables and the function itself. Its constructor attaches it, and RANK should do it the same way, since its getter also calls CreateOverComponent today. This needs the base's _tables to be reachable from the subclass, so that field has to become internal. AddComponent also has no branch for ParameterCollectionComponent. CreateParameterComponents makes one whose constructor registers itself with this container, so the hypothetical value list has nowhere to land. I will add a branch that stores it in _parameter, gives it a site and marks the function changed, as RANK also needs.

Adding a WITHIN GROUP currently tries to remove the by-expressions component. The two forms exclude each other through the OVER component, so that call should target _overComponent. ContainsComponent, RemoveComponent and the build's form selection move to _parameter and _overComponent the same way. When both could be set, the build still prefers OVER and only builds the group otherwise, which matches the order Validation checks them in.

The SQL assembly needs the most care. Today it emits the function text, then the OVER text, then AS and the alias, so any WITHIN GROUP text is silently dropped. The base keeps the group's SQL in _innerCommand, so I will emit the function with its argument text from _orderComponent, then _overCommand, then _innerCommand, then AS and _returnCommand. Only one of OVER and WITHIN GROUP is built, so the other should contribute empty text. Parameters are appended in exactly the same order as the text so that positional binding still lines up. With empty argument SQL the output stays "DENSE_RANK()"; otherwise the argument goes inside the parentheses.

Validation also uses names that no longer exist. For the OVER form the check becomes Over.OrderByBuilded. For the WITHIN GROUP form it keeps the same three conditions: the value list must be a ParameterCollectionComponent, the group must be ordered (now HasParameter, which reads the order's IsBuilded), and the ordered column count must equal the value count. New parameter names come from UniqueNames.Parameter.Next().

Tests should pin down the OVER form with partition and order, giving "DENSE_RANK() OVER ( PARTITION BY \"T\".\"CUSTOMERID\" ORDER BY \"T\".\"AMOUNT\" ASC ) AS \"DENSE_RANK.DENSE_RANK#\"". They should also cover the hypothetical form. By analogy with RANK it probably renders as "DENSE_RANK((:p)) WITHIN GROUP ( ORDER BY … ) AS …" with the supplied value as its only parameter. A mismatch between the number of values and ordered columns should throw from Validation.